The tutorial's step constant is called a "count" even though it holds the index of the last step, 7, and a doc comment exists only to explain that mismatch. The name should say what the value really is, so the loop bound reads correctly without the comment.

Right now STEP_COUNT is 7, and the comment above it admits that 7 is the last step index, not the number of steps. That is why the loop in Tutorial runs while step is less than STEP_COUNT+1: there are eight steps, indices 0 through 7. The name is misleading. Anyone reading "count" would expect the bound to be plain less-than, and the +1 looks like an off-by-one bug. I'm renaming the constant so the name states it is the last index. With that, "step < LAST_STEP+1" reads as "up to and including the last step", and the explanatory comment becomes unnecessary, so I'm deleting it.

I could instead set the constant to 8 and drop the +1. But then the value would stop matching the STEP_ constant that holds the final index, and that is a riskier edit than a rename. This is only a rename, so behaviour has to stay the same: the loop still runs through steps 0 to 7, and the retry path still repeats a step without moving it forward. I still need to check the rest of the file for other uses of STEP_COUNT so that none are missed.